The transaction and data-resource code carries a lot of opaque local names such as r1, r2, t1, t2, tempdata, cRandom, rootDoc1, tmpDate, fDay and TableNames. There is also needless string.Format wrapping around constant log messages like "DB Server Stop". This makes the request-handling and maintenance paths hard to read and review. I want this cleaned up across the Transaction and DataResourceProvider code so that names say what the values are and plain messages are written plainly. Behaviour, log text and return values must stay exactly the same.

In this handler, the method that dispatches requests by method and channel does several things. It records the start time in t1. It calls _targetForAdd.CreateEvent into r1 and, on failure, may call RepairTables into r2. On the query path it puts the result of ExcuteEventManager into another r1. At the end it computes t2 as elapsed milliseconds for the success message. None of these names says what it holds. r1 means "the add worker's status string" in one branch and "the XML reply from the event manager" in another, and r itself is the overall status. Readers have to trace each one to see which is which.

The need is readability, not a defect. I rename t1 to beginTime and t2 to elapsed. Both r1 variables become result, since each lives in its own case block and they do not clash. r2 becomes repairStatus. I leave r alone. It is the method-wide status that is compared against "200" at the end, and renaming it would ripple through parts of the method I am not otherwise touching. Renaming everything in one sweep was an option, but keeping to the clearly opaque temporaries keeps the review small.

The string.Format calls with no format arguments, such as "DB Server Stop" and "WorkerDoWork - CreateTransaction try to repair tables.", simply return their input. I pass those literals straight to WriteLog. The output is identical, because none of these strings contains braces that Format would have treated specially. The calls that do take arguments, like the repair-status message and the channel/elapsed result string, keep string.Format.

The same treatment goes to the sibling server classes and the data provider. There I clean up the constant-only WriteLog calls and rename tempdata to chunk, cRandom to random, and rootDoc1 to rootDoc where it is declared. In the logging helper, _logDate, _logBeforDay and logBeforName become logDate, logBeforeDay and logBeforeName. In the backup loop, tmpDate, fDay, TableNames and tmpDay become monthDate, nextMonth, tableNames and dayDate. In each file I need to catch every use of a renamed local, including ones further down than I first edit. Renaming rootDoc1 to rootDoc also needs a check that no other rootDoc is in scope in that block, or it will not compile. The chunking loop keeps its 4000-character split, and the finalDay calculation keeps AddDays(-2).

Nothing observable should move, so tests should pin the existing outputs. A successful add returns the "<Result status=\"200\">channel - [ms]</Result>" shape. A CreateEvent failure whose text contains "marked as crashed and should be repaired" still logs the repair attempt and the repair status. A query reply containing status="500" is still logged and returned unchanged. A long payload is still split into the same numbered chunks. A clean build across all touched files is the main guard against a missed rename.